In BulletBallistic, the Rigidbody2D field is named with a typo ("rgidbody"), and the speed-clamping code keeps its predicted velocity in a variable just called "temp". This makes the force-limiting logic harder to read and maintain. The wanted outcome is clearer, conventional names for both, with the bullet's physics behaviour left exactly as it is.

The component caches its Rigidbody2D in a private field misspelled as rgidbody, assigned in Start from GetComponent. In the force-application method, it computes the velocity expected after one fixed step, as velocity plus force times fixedDeltaTime divided by mass. It stores that in a local named temp. If the x component would go above maxXSpd or below negative maxXSpd, it rewrites force.x so the step lands exactly on the limit, then calls AddForce. The math is fine. The comments already walk through a worked example, but the names hide what the values mean.

I rename the field to rb, the usual short name for a rigidbody in Unity scripts, and temp to predictedVelocity, which says what the comment explains. This is a pure rename. The comparisons, formulas and AddForce call stay the same, so behaviour cannot drift. The field is private, so other scripts cannot refer to it directly. Because it is not serialized, no inspector or scene data is keyed to the old name. Still, I should look for any uses of rgidbody elsewhere in this file, for example in the Update body. That way nothing is left pointing at the old name and the class still compiles. No new test is strictly needed. If one exists, it should still show that a large force is clamped to reach exactly maxXSpd in one step.